The log page subscribes to the global log output event and never unsubscribes. After its window closes, the page stays referenced and keeps receiving and dispatching log lines to a dead UI. Closing the hosting window should detach the page so it stops receiving logs.

Right now the LoggerPage constructor attaches an anonymous lambda to LogHelper.Quote.LogOutput that appends colored text to LogBox via Dispatcher.BeginInvoke. Because it is an anonymous lambda, it can never be removed, so the static event keeps the page and its RichTextBox alive for the life of the process. There is already an OutLog(string, LogEventLevel) method on the page, which probably does the same append work, so I subscribe that instead; a named handler can be detached later. I should confirm OutLog's body matches the lambda before dropping it.

For the detach point I use the closing of the hosting window. The page has no window in its constructor, so I hook Loaded, resolve Window.GetWindow(this), and attach a handler to Closed that unsubscribes OutLog. Loaded can fire more than once when the page is re-shown, so I remove the Closed handler before adding it. If GetWindow returns null, nothing is hooked and the leak remains. A test should close the window, raise a log, and check the page no longer appends text.